Enemy snipers misbehave in combat. If the game checks more than once whether a card is a sniper, it picks and fires at a target again. A sniper with Split Strike or Tri Strike lands only its first hit, because a later pass is cancelled by the previous pass's attack. Sniper list entries also match on a bare substring of the card name, so a short card name can pick up another card's entry. Each sniper should aim once per combat and land every strike pass. The per-card list should apply only to the card it names.

The sniper patch runs whenever the game asks a card about its abilities. That is probably a HasAbility hook, since the test pokes HasAbility directly. When configEnemySniper is above 0, or a per-card style from configSniperList is above -1, it chooses targets and starts SlotAttackSlot coroutines. Nothing records that this card has already aimed during this combat, so a second query fires it again. I will keep a list of snipers that have already attacked. The guard checks it, and the card is added to it before aiming. The list is cleared in the same two places that clear dmgMap and cardQueue, the battle-reset patch and the ClearQueue prefix. That way a new battle starts clean. I prefer this to trying to control how often the game asks, which the patch has no say over.

The multi-strike bug comes from sniperAttacking. After each coroutine starts, the flag is set to true, so the prefix on SlotAttackSlot skips the vanilla attack that follows. With Split Strike or Tri Strike, the loop reaches the next pass's StartCoroutine while the previous pass's flag is still true. That prefix then swallows our own attack. Resetting the flag to false just before every StartCoroutine, in both the branch that updates an existing dmgMap entry and the branch that adds one, lets each pass through. Setting it true again afterwards keeps the vanilla attack suppressed. The 0.1 delay staggering still applies when splitAttack is above 1.

Entry matching in configSniperList uses Contains on the whole entry, so a short name matches longer names inside other entries. Requiring the entry to start with the card name followed by a dash pins it to the exact card. The style digit is still read from the end of the entry, and the last matching entry still wins.

For tests, the existing lane test should call HasAbility(Ability.Sniper) once more on the played sniper and still see exactly one point of damage. The doomed-card test should gain a Split Strike case in a fresh battle: a 1-attack sniper against a 5-health Giant should leave it at 3, one hit per pass. I also want to pin two behaviors nearby, though whether the code needs changes for them still needs a look. First, a sentry on its own side's turn should hold fire, so a freshly played mover keeps its health. Second, with three lanes filled by queued Bees and an Ant waiting in cardQueue, combat should find the free lane and leave Waiting empty. I will repeat that case over several rounds, since the starting lane is probably random.